The HIBC encoder checks input against the USPS, Mail Mark and MSCT patterns instead of the HIBC data patterns. Valid HIBC data is therefore judged by the wrong rules. It should accept and reject exactly the data its Code 128 HIBC counterpart does.

In SetText, HibcEncoder runs Code39Helper.ApplyCheckDigit with "@" and tests the result with BarcodeSymbology.MatchesPattern against "USPS", "MAILMARKER" and "MSCT". Those are postal symbology patterns and have nothing to do with HIBC data. So the check passes or fails on the wrong grounds, and valid HIBC input probably ends up on the non-matching path. CompositeSymbology, the Code 128 twin, already validates HIBC data against three pattern entries taken from StringTable.GetCachedString. I will reuse those same three entries rather than writing new pattern names, so both symbologies share one definition and cannot drift apart.

The match still runs on the value after the check-digit step, and a match still passes that value to base.SetText. A test should feed identical HIBC strings to both encoders and expect the same outcome: accepted for well-formed data, rejected for malformed data.